The adapter list view code is hard to follow. Local variables have vague or misleading names, such as a generic string that actually builds a tooltip and an upper-case item variable. Column positions appear as bare numbers, so nothing ties them to the columns they stand for. Some collections are copied into throwaway locals only to be looped over once. Please make the icon selection, row adding, tooltip refresh and selection lookup read clearly, with columns referred to by meaning rather than by number. The list's behaviour must not change in any way.

The list view has a few small routines. GetImageIndex reads the driver's MatchingDeviceId through RegLib and returns 1 for the PCI id substring, 0 for the USB one, and -1 otherwise. AddRow creates a ListViewItem named after the adapter guid and fills subitems for connection status, signal strength, mode and radio state. It builds a tooltip, auto-sizes the columns and tags the item with the AdapterIcon. UpdateToolTip rebuilds that tooltip text, and GetCurrentSelectedItem returns the first selected item or null. All of them work, but they are hard to read.

The trouble is naming. Both GetImageIndex and the two tooltip builders use a local called `str`, though one holds a device id and the others hold tooltip text. AddRow uses `Item` and `SubItem` in Pascal case, unlike the rest of the file's locals. The column positions 0 through 4 are literals: in the guard `_numColumns > 4`, in the four subitem slots, and in the check that auto-sizes column 4 to its content while the others size to their header. A reader has to work out that 4 means the radio state column. GetBiggestAdapterNameLength and GetCurrentSelectedItem also copy `Items` and `SelectedItems` into locals, one of them misspelled as `selectedIems`, before looping over them once.

My plan is to rename the locals by what they hold (`deviceId`, `toolTip`, `item`, `subItems`) and loop directly over `Items` and `SelectedItems`. For the column numbers I want to use the project's existing column-header enum, ColHeaderId, cast to int, instead of adding new constants. That ties each slot to the same names the column headers use, so the code and the header layout stay in step. The loops that walk every column from 1 upward stay index-based, because they have to cover all columns whatever their count. Only the places that mean one specific column get named.

None of this is safe unless the enum values match the old literals exactly. Col_Adapter_Name has to be 0, Col_Connection_Status 1, Col_Signal_Strength 2, Col_Operation_Mode 3 and Col_Radio_State 4. Then `_numColumns > (int)ColHeaderId.Col_Radio_State` is the same guard as `> 4`, and the content-sized column is still the radio state column. I still need to check the enum's declaration and confirm it has no gaps or explicit values that would shift these. The comment warning that slot 0 is never filled, and that 2 to 4 columns reach a null entry, describes behaviour I am not touching here. If that case needs fixing, it belongs in its own change so this one stays behaviour-neutral.

Nothing outside these methods should need to change. Every rename is a local variable, and the public methods keep their signatures. Replacing the collection locals with direct iteration changes nothing, since they were only aliases of the same collections. The early return inside the loop over `SelectedItems` still returns the first selected item, and the method still returns null when nothing is selected.

A test should pin down that behaviour is unchanged. With five columns, adding a row should produce an item named by the adapter guid. Its subitems should hold connection status, signal strength, mode and radio state in that order, and its tooltip should be the adapter name followed by one "Header: value" line per column after the first. After UpdateToolTip runs, the tooltip should be the same text. GetImageIndex should still give 1, 0 and -1 for a PCI id, a USB id and any other id. GetCurrentSelectedItem should return the first selected item, or null with no selection. GetBiggestAdapterNameLength should report the longest adapter name.